The observer's singleton accessor is misspelled as `Instace`, and callers are forced to use that typo. Enemies and the player also track death with a flag named `_alive` that becomes true when they die, which reads backwards. Both names should say what they mean, with no change in behaviour.

Right now `ObseverController.Instace` is the static accessor that lazily creates the observer. `enemy`, `PaintController`, `playerController`, `CameraFollow` and the `Jobs` test all reach it through the misspelled name. In `enemy.Update` a private `_alive` flag starts false and flips to true once the object falls below y of -5. After that, Update returns early, so removal from the observer and the Destroy happen once. The logic is correct, but the name says the opposite of what the flag means. `playerController` uses the same pattern.

I rename the property to `Instance` and rename the flag to `_dead`, leaving the condition untouched. I'm not inverting the flag to keep `_alive`, because that would need an initial true and would change the default-value semantics. The rename has to reach every caller at once, or the build breaks. The existing `Jobs` test only needs the new accessor name and should still pass unchanged, which pins down that nothing else moved.